When "Exportieren nach..." has put an export file such as export.csv into the export box, ticking "save field images" and running recognition writes no field crops at all. Crops only appear when the box holds a plain folder. Crops should go into the _feldausschnitte folder beside the chosen export file, one subfolder per page. The end-to-end recognition test should also cover a realistic start: German tessdata placed alone beside the program should be found at startup, with no test setting the path by hand.

Today SaveFieldCropImage takes txtCSV_export_Folder.Text, trims it, returns early if it is blank, and otherwise treats it as a folder. It combines that value with "_feldausschnitte" and the page's file name without extension, creates the directory if it is missing, and writes the crop there. The comment says as much: without an export folder, no crops are written. The code assumes the box always holds a folder.

That assumption breaks after "Exportieren nach...". The box then holds a file path, so the target becomes a path underneath export.csv. Creating a directory beneath an existing file cannot succeed. The surrounding Try then probably absorbs the failure, so the user sees no error and simply finds no crops. The recognition itself is unaffected, which explains why this went unnoticed. The only existing coverage, the test in OcrRunTests, filled the box with a folder from NewTempFolder.

The smallest fix lives where the target is resolved. After the blank check, if IO.File.Exists(targetFolder) is true, I replace it with Path.GetDirectoryName(targetFolder). Everything after that stays unchanged, so crops land in _feldausschnitte beside the export file. I prefer checking for an existing file over guessing from the extension. A folder name can contain a dot, and a ".csv" test would misread such a folder. It would also tie this method to one export format. The other option is to make the export dialog store only the folder. I reject that because the box visibly holds the chosen file, and other code probably reads it as the export target. The existence check handles both kinds of content without touching that contract. The existing folder case behaves exactly as before, because File.Exists is false for a directory. I also extend the comment so the next reader knows the box can hold either.

One edge case remains. If the box names a file that does not exist yet, the existence check cannot tell it from a folder path. So in the test I write an empty export.csv first, to stand for a file the export step has already chosen and written.

I am also reshaping the big recognition test around a realistic start. It no longer sets Settings.TesseractPath to TessDataFolder() by hand. Instead it copies only deu.traineddata into a tessdata folder under Application.StartupPath before StartMainWindow. It then asserts that Settings.TesseractPath equals Application.StartupPath & "\tessdata", joined with a backslash as a Windows path. I still need to check that the startup lookup accepts a folder holding German data alone, and that it produces exactly that string rather than one built with Path.Combine. Because the folder sits beside the test binaries and would leak into other tests, the rest of the body after the copy goes inside Try/Finally, with Directory.Delete of that folder in the Finally.

The test should pin down several things. The box holds a file. The crops appear under the file's directory in _feldausschnitte\seite0. Rather than checking just one crop, I compare the sorted file names against exactly 01__Verwendungszweck__case.png and 02__Kennzeichen__plate.png. That way a misplaced or extra crop also fails. The existing checks stay as they are: the dialog text, the result row, the column visibility, the line count of the runtime results file, the log contents and the Kennzeichen preview image.